The client test that checks that switching servers closes the previous channel is unreliable. It opens a second server and then inspects the machine's table of active TCP connections. That table depends on the platform and on timing, and the test only works around Mono's listener behaviour. We want the suite to be dependable and free of OS networking details. It must still verify that disposing the client closes its channel, so later calls fail with a COM error.

Right now the constructor gets a free loopback port from the `PuertoLibre` helper, opens `ServidorKBiEvnozo` on it and points `cliente` at it. `Set_AppserverCierraElCanalAnteriorYDisposeElActual` logs in, then calls `PuertoLibre` again to open a second host, because Mono's listener can miss a connection made right after the first. It switches the client with `Set_Appserver` and logs in again. It then asserts, through `IPGlobalProperties.GetActiveTcpConnections`, that no connection to the first port is still `Established`. After that it disposes the client, expects a `COMException` from `Generic`, and aborts the second host.

The weak part is the connection-table assertion. Whether a closed socket has already left the `Established` state when the table is read depends on timing and on the OS. How well that API is supported under Mono is probably uneven too. I could poll with retries, but that still ties the test to platform networking state and keeps the second-server workaround. I'd rather narrow the test to what the client itself exposes. The new test, `Dispose_CierraElCanal`, logs in, disposes, and expects `Generic` to throw `COMException`. That is observable through the public surface and needs no second server. This test will no longer assert that `Set_Appserver` closes the previous channel.

Without the second server, `PuertoLibre` has only one caller, so I fold its listener-based port lookup back into the constructor. I also drop the `System.Net.NetworkInformation` import. The constructor still takes `puerto` from the listener's `LocalEndpoint`, stops the listener, then opens the host and sets the appserver as before.